Several view configurations for recurring donation plans name a shape type only to get the string "PrimaryKeyID" for their parameter mapping. The related workflow/task-template views do the same with join types, to get column and parameter names. That ties the view layer to types it does not otherwise use, so those types cannot change or be removed without touching the views. The views should stop depending on those types. They must keep exactly the same mappings, so that selecting a plan still passes its key to GetFull or GetFullForRestart, and grid columns are still matched correctly.

Today four configurations in this file (three invoking DonationRecurTemplate.App.GetFull and one invoking GetFullForRestart) build their mapping with a ParameterMap from "DonationRecurTemplateID" to nameof(VirtualPrimaryKeyShape.PrimaryKeyID). The nameof exists only to produce the string "PrimaryKeyID". Nothing else in these configurations needs VirtualPrimaryKeyShape. The companion view file has the same pattern: nameof(CDPWorkflowJoinTaskTemplate.TaskTemplateTitle) and nameof(TaskTemplateJoinWorkflow.WorkflowTitle) appear only to name grid columns and mapping targets. That coupling is probably what stands in the way of reshaping or retiring those types elsewhere.

I am replacing each nameof with the literal it already evaluates to. nameof is resolved at compile time, so the runtime strings stay identical and the mapping behaves as before. One alternative is to point nameof at some other type that happens to have a PrimaryKeyID property, but that just moves the coupling. Another is a shared constant, which would add an abstraction for a handful of call sites. The surrounding code already matches menu items by literal strings such as "Edit" and "Delete", so literals fit the existing style. nameof(Workflow.Title) stays as it is, because Workflow is not the type being decoupled.

The cost is losing compile-time rename protection. If the property GetFull binds to as PrimaryKeyID is ever renamed, these strings will silently stop matching. A test should therefore check that each of the four configurations maps "DonationRecurTemplateID" to "PrimaryKeyID". Ideally it should also check that invoking GetFull and GetFullForRestart through the mapping actually receives the selected plan's key. For the workflow views, it should check that the TaskTemplateTitle and WorkflowTitle columns are still widened or removed. I still need to look for any remaining references to VirtualPrimaryKeyShape and the join types in these files, and drop using directives that become unnecessary.